The drawing code that draws the pile plan views reads its colours and text heights from the global parameters through explicit accessor calls of the form get_ParGlo(0).get_ParColor(...) and get_ParDouble(...). The rest of the project is moving to reading those parameters as ordinary indexed properties, ParGlo(0).ParColor(...). This module should follow the same style. The same parameters must be read, so colours and text sizes do not change. The code then reads the same way everywhere and keeps compiling as the parameter API is tidied.

In both pile-drawing routines of this module, once the check on RIS_num_pal(ipal) passes, the code reads two colours from g_dp's first global parameter set. The first routine reads indices 11 and 12 into cl and cf, the second reads 13 and 14. Each routine then builds a text style whose height is ParDouble(18) when rel is true and ParDouble(17) otherwise. Every read goes through get_ParGlo and get_ParColor or get_ParDouble. Those are the accessor-method spellings of what are really indexed properties.

The wider effort rewrites these calls as property access. I see it already done in the form code around CadDisponiElementi, in the FEM step sizes, in the report image sizes, and in the layer setters, where set_StatoSelezionabile becomes an indexed assignment. This module has to match, both for consistency and because the get_ forms may stop compiling if the parameter classes are cleaned up. I keep every index, so cl, cf and the text heights come from exactly the same slots. Renaming would be the easy place to slip an index, which is why I leave them all alone. I considered caching g_dp.ParGlo(0) in a local variable. That would be a wider change than the other files make, so I stick to a one-to-one rewrite.

Nothing else in these routines changes, including the early exit and the style settings that follow. The rest of the module and project probably still need a search for leftover get_ and set_ calls on g_dp and the layer collection. A test only needs to confirm the build compiles and that the drawing uses the same colours and text height for both values of rel.